In the GM task editor, when the cyclic interval unit is ms and the device type has no interval limit (a standard interval of 0), the interval floor is silently raised to 1 ms. Devices without a limit should keep 0, so no artificial minimum is enforced.

Right now, when cmbCyclicUnit shows "ms", standardInterval is taken as microseconds and divided by 1000 using integer division, and any result of 0 is raised to 1. That floor is meant for small real limits such as 500 µs, which would otherwise round to 0 ms. A value of 0, though, means the device type has no limit, and it passes through the same path and turns into 1 ms. The code then treats it as a real minimum. I only want to skip the conversion when the value is exactly 0. Dropping the floor entirely would break the 500 µs case, so I'm not doing that. The existing comment gets a note that a limit-less device keeps 0.

I still need to check how other code uses standardInterval. Every comparison that reads it should probably treat 0 as "no limit" rather than as a minimum of zero. I'll also look at whether the µs path needs a similar guard. Tests should cover three cases in ms mode: 0 stays 0, 500 becomes 1, and 2000 becomes 2.